Saving a measurement to CSV loses data in two ways. First, a memo typed in the app has Windows line breaks, so each memo cell keeps a stray carriage return and the memo does not read back as it was typed. Second, when one write call covers both rows that have readings and histogram rows past the sample count, the readings come out blank. Saved files should read back with the same memo lines, readings and histograms however the rows are written.

In CMeasFile, MeasEnvWrite splits the memo on '\n' only, writing each piece as its own cell after the label, and MeasEnvRead joins them back with '\n'. A memo like "メモ\r\n二行目" therefore leaves "メモ\r" in the first cell, and the carriage return survives the round trip. Splitting on "\r\n", "\r" and "\n" fixes this without touching the reader. The reader then returns "メモ\n二行目", which is the normalised form the test should expect.

MeasDataWrite picks one of two paths. If the whole range lies within _cEnv.SampleCounter, it writes rows with readings. Otherwise it writes histogram-only rows with blank readings, as long as the temperature histogram covers iEndNo. A range from 0 to 5 with three samples takes the second path, so rows 0 to 2 lose their readings. I could rework the row loop so that it decides per row. It is simpler, though, to split the range at SampleCounter when _offset is below it: one recursive call writes the reading rows, then another writes the histogram rows past them, returning early if the first call fails. Each recursive call lands in a path that already works. That path also dereferences _cHistTempData before its own null check, so the condition needs a null guard first. The comments should say that rows are handled by whether they lie within the sample count.

In the CSV test, I keep the row-by-row cases for both date layouts and add a single-call case with format 0. The single-call case should still read back three samples with their values and the same histograms. The memo in all cases gains a "\r\n" line so the split behaviour is covered in every run.